The scene loader never releases the Addressables operation handles it gets from querying the download size and from downloading a scene's dependencies. These handles stay alive after every load, whether the download succeeds or fails. They should be freed once they are no longer needed, so repeated scene loads don't leak memory or hold on to resources.

In SceneLoader, the coroutine yields on downloadSizeHandle and reads its Result. It then either logs that content is already downloaded or starts downloadDependenciesHandle and polls it for progress. Neither handle is ever passed back to Addressables, so each load leaves them allocated. The size handle is only needed for its Result, so I can release it right after copying downloadSizeBytes, before the zero check. That way both branches are covered.

The dependencies handle has two exits. On the failure branch I release it just before the yield break. On the normal path I release it after the progress loop ends, before the "Download Complete" text. I release explicitly rather than using the autoRelease flag on DownloadDependenciesAsync, because the loop still reads the handle's PercentComplete and status. Initialization has the same pattern at four sites and gets the same treatment. A test should confirm that each handle is released exactly once on success, failure and the zero-size path, with no double release.